Several test classes each keep their own private copies of the same helpers: the two goat accessors, waiting until a condition holds, capturing the game's console log, tracking scene loads, and reading label or sprite text. The copies have already started to drift apart. I want one shared set of helpers that every test class uses, so that a fix or tweak to any of them lands in one place.

In this test class, Goat1 and Goat2 read the spawned characters from CharacterSpawner.Current. WaitUntil polls the host in 0.05-second steps up to a limit and then asserts the condition. Capture swaps Console.Out for a CapturedLog, a StringWriter that puts the old writer back when it is disposed. RoundTests carries near-identical copies, except that its WaitUntil steps by 0.1. StoreTests and MainMenuTests each define Loads, StoreTests defines Label and Sprite, and PowerupSelectTests defines Label. StoreTests and ResultsTests redirect the console by hand in their constructors and restore it in Dispose. I will move all of these into one public static class and pull it in with a using static directive. That way every call site here stays as written, with the same names and signatures. A common base class would not fit as well: some of these classes already implement IDisposable and share nothing else, and a base class would force them into one hierarchy.

The shared WaitUntil keeps the 0.05 step. This class behaves exactly as before. RoundTests gets finer polling within the same time limit, which should be harmless. StoreTests and ResultsTests can set their log from Capture in a field initializer and dispose it in Dispose, which puts the console back. The System.IO and System usings in this file may no longer be needed, so that needs a look. For a test, the existing suites should pass unchanged, and Console.Out should be the original writer again once a capturing test class is disposed.